The login tests each carry their own copy of the steps for logging out to the login panel, for typing an id and password, and for making the next start sign in as the trial player again. Other test classes repeat the same steps in their own ways, so a change to the login screen has to be fixed in several places. The registration test opens its form by calling the UI code directly rather than going the way a player does. The Twitter test repeats the Facebook one. Comments still cite job numbers that mean nothing to a reader. The suite should be leaner and drive the game the way a player would.

Right now this class has two private helpers. `OpenLoginPanel` enters the lobby, calls `V3Login.Logout(false)`, waits up to 30 seconds for the "NewLogin" level with a live `V3Login.Instance`, and then waits five frames. `LogIn` switches to the Ixvirex form, types the id and password into their fields and presses the login button. `Dispose` clears `MainGame.IsDisconnect` and writes the two preferences that make the next start sign in as the trial player. Other classes need the same things. The server-list test in another class, for example, logs out by its own route and writes those preferences inline under the same comment. So each class keeps its own copy of one procedure.

I want one shared place for this on the `Game` helper that every test class already uses: `Game.LogOut()` to reach the login panel, `Game.TypeIdAndPassword(id, password)` for the typed login, and `Game.NextStartAsTrial()` for the reset in `Dispose`. Moving the bodies onto `Game` is better than keeping the private helpers and letting other classes copy them, because the login screen's paths then live in one spot. I still have to confirm that `Game.LogOut` ends in the same state `OpenLoginPanel` did, on the login level with the panel ready, because the wrong-password test reads the check box on that screen straight afterwards. The veteran test keeps its `OnLogin` handler and the try/finally that removes it, so only the calls around them change.

I am dropping `TwitterButtonSignsInThroughTheDevice`. It differs from the Facebook test only in the button path and the expected `emLoginType`, and the lines give no sign that it reaches any other code. With it gone, the class comment lists only id and password, Facebook, registration and the dropped connection. The "jobs 2 and 3" note goes too, and the job numbers come out of the other classes' comments, because nobody reading the tests can trace them.

The registration test now calls `RegisterUI.OpenUI()` and waits five frames before it fills the form. That skips the buttons a guest actually presses. I will have it click the profile button `Lobby/m_Info/ProfileBtn1`, then the account tab `Tab1` of `PersonalInfoUI(Clone)`, then `AccountUI/m_RegisterBtn`, and only then type into `RegisterUI(Clone)`. That way a broken button or a missing tab fails the test instead of going unnoticed. The fixed five-frame wait goes away, so I need to check that `Game.Player` waits for its target before it clicks or types. If it does not, the tab and the form may not exist yet when the next step runs.

The `V3Login` alias is no longer used once the helpers leave, so it goes. `PlayerPrefs` is still read in the Facebook test, so `UnityEngine` stays. The rest of the suite is being trimmed in the same spirit. The unpaid-purchase shop test, the server-list test and the standalone experience-level test are folded into or dropped from neighbouring classes. None of that touches this file beyond sharing the new helpers.

The tests themselves should keep pinning what they do now. The veteran's id and password reach the lobby under the "veteran" account. A wrong password leaves the player on "NewLogin" with "Wrong password." under the localized `lgi012` title. The Facebook button signs in a "player…" account and stores `emLoginType.Facebook`. The registration test now also covers the click path to the form. Whatever `Dispose` does, the next test must still start as the trial player.